Right now the scene table only sets up the Welcome scene. When the game moves on to the Login scene or the Main scene, the root objects and components those scripts look for are not there. The message box, the login screen and the main screen all fail to come up, so nothing past the welcome screen can be driven or checked from the command harness. I want Login and Main to hold what the code expects when they load. That means the message box in each scene and the ShareSDK component beside the UI scripts. Panels that should start hidden must start hidden. A test should be able to open the login screen and see its version text and the server-list request.

Today the scene table only handles "Welcome", where it creates a UI_Welcome root. Any other scene name falls through the switch, so loading "Login" or "Main" gives an empty scene. UI_Login and UI_GameMain probably find their objects by name on start. They also expect a ShareSDK reference in their ssdk field, and a UI_Message root that every scene seems to carry. Without these the scripts either never start or hit null lookups.

I'll add a case for each scene. Each one makes the UI_Message root first, then the screen's own root with ShareSDK added next to the UI script and wired straight into ssdk. I won't let the scripts search for ShareSDK themselves. Since the tree creates children when FindChild asks for them, I don't need to build any layout. What matters is state. Panels that begin hidden in the real scenes have to start inactive here too, or scripts that toggle them will see the wrong starting state. A small helper that switches off a list of paths keeps those lists readable. The Main list is long: dialogs, CreateGame and JionGame with their ErrorMess children, the record views, and two rooms plus moreImag under Main_Game. Some hidden panels carry their own scripts, such as UI_MyInfo, UI_Task and the two record views, so I attach those after deactivating. In UI_Message I hide mesBox and Connect before adding the component, which probably lets its Awake see them already closed.

Order is worth checking. FindChild on a path like "Login/start" needs to create the intermediate nodes too. A test should load Login, wait, show UI_Login and UI_Message, and expect the version string, "检测更新..." and an audio play.